The packet receive loop names the three flag bits from a movement packet's first byte as contact and rotation flags. Those bits carry machine-gun firing state, so the names mislead anyone reading or extending the code. The names and comment should say what the bits actually mean.

In the receive loop, NetMovementSync.UnpackMessageID splits the first byte into a MessageID and three out booleans. The loop holds them until NetMovementSync.Read consumes them, which happens after the sender time is read and the packet passes the filter. Here the locals are named contactBlocks, contactBlock and witnessRotation, and the comment calls them contact and rotation flags. Those bits carry machine-gun firing state, so a reader expecting collision data gets a wrong picture. I rename them firingMG0, firingMG1 and firingMG2 and rewrite the comment to call them machine-gun flags.

The bool locals still go to Read in the same positional order, so besides the declaration I only need to update that call site and the UnpackMessageID call. Because the order is kept, behaviour should not change. Naming matters most here because all three are bools and a swap would compile without warning. I still need to check that Read's parameter names and the packing side agree on which index is which gun. A round-trip test that packs each flag separately and checks it unpacks into the matching position would pin down the order.